Two `if` statements that compare `buffer[0]` against `Sk6100CmdCode.CMD_I2C_INTERRUPT_REPORT` have their trailing comments pushed far to the right by a long run of spaces. This makes the lines hard to read and out of step with the surrounding code. The comments should sit close to the code, with no change in behaviour.

The two checks on `buffer[0]` are one negated and one positive comparison against `(byte)Sk6100CmdCode.CMD_I2C_INTERRUPT_REPORT`. Their comments, "if status not check sum" and "if event success", are preceded by a long stretch of padding. That probably dates from when the condition was shorter and the comments were column-aligned. Now it only widens the lines, and they scroll off in a normal editor view. I only want to shrink the padding to a couple of spaces so each comment stays on the same line right after the condition.

I am not rewording the comments, even though "check sum" looks like an odd description of the 0xAF event check. Changing their meaning belongs in a separate change. The conditions, the `EventLength = 0` reset and the block bodies stay exactly as they are, so nothing needs a test beyond confirming the build is unchanged. This is whitespace before the comments only, and nothing else needs touching.